Tapping a map cell in the loop-map list sometimes handles one tap several times. This happens after cells are reused by scrolling or switching tabs, because each setup leaves an extra handler in place. The map ID sort comparer also never returns zero for equal IDs. Each tap should select the map exactly once, and the comparer should be consistent.

Right now IntMapCell adds an onClick listener to the cell's "btnClickBoard" button every time a cell is set up. It never clears the earlier ones. A recycled cell therefore piles up listeners, and one tap calls OnClickMap several times, each with the index captured at some earlier setup. The old comment claims those all share one index, but a reused cell can be bound to a different index. Clearing the button's listeners right before adding the new one fixes this. Each setup then leaves exactly one handler bound to the current index. Removing all listeners is fine if nothing else registers on that button, which I should still confirm. The skill-slot refresh elsewhere has the same pattern and gets the same fix.

Separately, the sort lambda on loopMapIDList returns -1 whenever x is not greater than y, so comparing an ID with itself gives -1. List.Sort may compare an element with itself, so the comparer should return 0 for equal values. A test should check that one tap on a reused cell fires OnClickMap once with the current index, and that the ID list sorts ascending.